The settings loader/saver opens files with StreamReader and StreamWriter and closes them only when nothing goes wrong. If reading the settings file, writing the exception log, or writing the temporary settings file throws partway through, the handle stays open until finalization. That can lock the file against the next save, the copy, or a delete. Every path, including failures, should release these files promptly.

In the load path, a StreamReader on path reads the whole file with ReadToEnd and is then closed explicitly. In the error-reporting path, exception text is appended to newFileName through a StreamWriter that is written, flushed and closed. In the save path, wr2 writes settingsToSave to tmpFileName before the copyTmp logic runs. In all three places the Close call is skipped if anything before it throws: an I/O error, an encoding problem, a full disk. The handle then lingers, probably blocking the tmp-file copy or a later retry on the same path. I could wrap each one in try/finally, but using blocks say the same thing more briefly and match how the related Bitmap fixes elsewhere are being done. For the reader, I declare serializedObj outside the block so the decrypt/deserialize logic after it stays unchanged.

Dispose flushes anyway, so the explicit Flush calls are redundant. They are harmless and keep the intent obvious, so I leave them. Constructors keep the same encoding and append flags, so the file contents do not change. A test should show that after a failed or successful save the tmp file can be opened exclusively or deleted right away, and that load on an existing file leaves it unlocked.